The NVR event handler unregisters from the device in the background without tracking it. A quick register right after an unregister can therefore race with the cleanup still running. During shutdown, failures while unregistering are never caught or logged. Registration should not start while an unregister is still in flight, and shutdown should see unregister errors.

Right now Unregister fires a Task.Run that checks isDeviceRegister, unregisters the device and clears the flag, and nothing keeps hold of that task. Register only checks isDeviceRegister and then takes the lock. If it is called while the background unregister is still running, it can see the old flag value, or register and then have the flag cleared under it. The other spot calls EventProvider.Unregister() directly inside a try/catch, and the existing comment says it: the returned task is never observed, so only synchronous throws reach the catch.

I'll store the background task in a volatile field that starts as an already completed task. Register waits on it first, which orders register after any pending unregister without touching the lock. In the catch path I'll call WaitForFinish() on the returned task so async failures surface there, and I'll update the comment to match. A test should show that Register called right after Unregister finishes with the device registered, and that an unregister failure at shutdown reaches the catch.